Our profile provider class has the same name as the framework base class it inherits from, System.Web.Profile.ProfileProvider. That makes references and configuration confusing. It should get a distinct, descriptive name so it is always clear which type is meant.

Inside the MinoLix.Web namespace, the class that stores profile values in the profile_values table is called ProfileProvider. It also inherits System.Web.Profile.ProfileProvider, which is why its Inherits line must be fully qualified. Any unqualified ProfileProvider in this namespace means our class, not the framework's, which is easy to misread. The ProfileCommon summary also points readers at "ProfileProvider", which could mean either type. Renaming our class removes the clash. I prefer that to qualifying every reference, because qualifying keeps the trap in place.

I'll call it DatabaseProfileProvider, since it keeps values in a database table, and update the ProfileCommon doc comment to match. The Inherits line and the ApplicationName default stay as they are. The provider's type entry in web.config probably names the class and will need updating, along with any other references to it across the project. A test should confirm that profile values still load and save through the renamed provider.